In the game options menu code, two local variables have meaningless names: `gree` for the resolution button that gets instantiated, and `gg1` for the brightness overlay colour. Readers can't tell what these hold without tracing the code. Give them descriptive names so the resolution list and brightness logic are easier to read and maintain. Behaviour must stay exactly the same.

When the resolution list is built, the loop instantiates `ResolutionBtn` under `ResolutionAuxRoot`, stores it in `gree`, and pulls a `Welmerio_GameOptionsResButton` off it. In the brightness branch, `gg1` holds a copy of `BrightnessRef.color`. Its alpha becomes the profile's `Brightness` divided by 6, and it is written back to `BrightnessRef.color`. Both names say nothing about what they hold, so I'm renaming them to `resButtonGO` and `refColor`. `resButtonGO` follows the usual GameObject suffix. `refColor` ties the copy to `BrightnessRef`.

Both are locals confined to their own block, so nothing outside them needs to change. I'll leave `al` alone. It's short but readable, and it gets assigned twice in a way that's worth its own look, which belongs in a separate change. The same goes for whether `Brightness / 6` does integer division, which depends on the type of `Brightness`. Since this is only a rename, behaviour is identical and no new test is needed. I only need to confirm the project still compiles and that the resolution list and brightness overlay still work in the menu.